The share-link upload password and cooperation source names are percent-encoded differently from place to place. This file escapes `uploadPwd` inline with a null fallback, and other dialogs do something similar with their own variations. A password or name containing reserved characters (`&`, `+`, `=`, `#`, spaces) or non-ASCII text such as Chinese may not reach the server exactly as typed. When that happens, the share link's upload password no longer matches what the user set. Every request that sends these values should encode them the same way, as UTF-8. A missing value should still be sent as an empty parameter.

Today the three request builders here (`createFFTForCheckCode` and the two `createFFTForUploadFile` paths) append `uploadPassWd` with `Uri.EscapeDataString(uploadPwd ?? "")`. The dialogs that build `createFFTForUploadFile` and `createFFTForFileIds` URLs use the same function but guard null differently, with `"" + ftpInfo.Uploadpawd`. The cooperation submit calls use `sourceName ?? ""`. So one concern, putting a user-entered string into a query value, is written out in many places. `Uri.EscapeDataString` is also probably framework-version dependent: older runtimes leave some reserved characters such as `!*'()` unescaped. That makes the exact bytes the server sees depend on the runtime as well as on the call site.

I want one shared helper, `Util.UrlEncodeUTF8`, that every one of these call sites goes through. Then the encoding rule lives in one spot and the null handling moves into it. I still need to check whether that helper already exists in `Util` or has to be written. If it exists, I must check that it escapes every reserved character and does not turn a space into `+`, unless the server decodes `+` as a space. I considered keeping `Uri.EscapeDataString` and only unifying the null guard. But that leaves each caller choosing its own idiom again, and it does not pin the behaviour to explicit UTF-8. Centralising fits better with how `Util.GetUserMustIds` is already shared by these same URLs.

The edge cases are these:
- A null `uploadPwd` must become an empty value, not the text "null" and not an exception. The helper has to take over that job now that the `?? ""` leaves the call sites.
- An empty string must stay empty.
- Passwords with `&`, `=`, `#`, `+`, `%` or spaces must not split or corrupt the query.
- Multi-byte characters must come out as UTF-8 percent sequences.

The other parameters, such as `userIds`, `groupIds` and `fileUrlName`, I leave exactly as they are. `fileUrlName` is presumably encoded before it gets here, and I have to avoid double-encoding anything. The same replacement has to land in the upload and share dialogs and in the two cooperation submit calls for `sourceName`. Otherwise the inconsistency just moves elsewhere.

A test should call the helper with the following and assert the exact output:
- null
- an empty string
- a plain ASCII password
- one containing `& = + # %` and a space
- a Chinese string

It should also check that decoding the result as UTF-8 gives back the original. A second test could build the `createFFTForCheckCode` URL with a tricky password and confirm that `uploadPassWd` parses back to exactly what was entered.